When a controller is plugged in or unplugged on the main title or the menu, no notice appears, because those scenes as built have nowhere to show it. Players should see a "Controller connected" style message when a pad connects on these screens.

The MainTitle scene today builds only the fade and the MainTitleManager. The Menu scene builds two fades and then the PanelManager root with its MenuPanelManager. The pad notice is probably a SystemMessage prefab that gets placed under a GUI camera found by name, which the menu test's lookup suggests. Neither scene has that camera, so an InControl device attach produces nothing visible. In the editor the scenes would carry this camera, so I build it the way the other objects are built: a GameObject named "tk2dGUICamera" with a Camera and then a tk2dCamera added to it. I keep it per scene rather than making it persistent, to mirror how the editor scenes would hold it.

The name has to be exactly "tk2dGUICamera", because the lookup depends on it. Before I'm sure, I still need to check how SystemMessage finds its parent. The menu test should attach an InControl InputDevice after entering Menu. It should then assert that the text at tk2dGUICamera/SystemMessage(Clone)/Root/Message reads "Controller connected". Last, it should detach the device so later tests start clean.